The budget itinerary search test (Presupuesto_LocalizarItinerarios) depends on an empty database. When the database still holds rows from an earlier run, the filter count and grid results come out wrong and the test fails. It should pass on every run, whatever was left behind before.

Presupuesto_LocalizarItinerarios creates a new budget with NuevoPresupuesto("N", "PEÑA CICLISTA", ...). It then filters itineraries by DESCRIPCION "CICLISTA", LUGAR_SALIDA "MAYOR", NOMBRE_CLIENTE "pena" and ESTADO 0. It checks what ContarServicios counts and what ConsultaGridServicios lists. The itinerary description is probably 'EXCURSION PEÑA CICLISTA'. Rows are not cleaned up after the test, so every run leaves another matching PRESUPUESTO_SERVICIO behind. On the next run the count no longer matches what the test expects.

I fix it the same way as the other tests that need a clean start: delete the leftovers at the beginning with Entorno.Sql, scoped to @ID_COMPANY and the exact description. I don't try to clean up at the end, because a failed assertion would skip that step. The delete is narrow, so other tests' itineraries stay untouched. The PRESUPUESTO rows themselves may still pile up. That only matters if the counted query depends on them, which I still need to check. The test should pass on a fresh database and on one that has already run it.